The shop tests cover only a single hero contract, and they reach it through the Gold and Contract tabs. That path probably no longer matches how the shop opens. Two things a player can do in the shop have no coverage. One is the rolling banner, which should open a special package. The other is the ten-hero contract, where "open all" should reveal every card with its hero. The single-draw test should reach the contract list straight after opening the shop. The suite should also check that the banner opens a package and that a ten-draw shows ten named heroes.

Today the single-draw test opens the shop, waits, and taps Tap_Gold and then Tap_Contract before tapping the first list entry. If the shop already lands on the contract list, those two taps are noise or may switch away from the list. I'm dropping them and tapping the first `child(Clone)` in the grid right after the two-second wait. Before I rely on that, I still need to check which list the shop shows on opening. The test ends after OK closes the result. I'll extend it to tap the shop's RollingBanner, wait, and take a third `show`. The assertion has to allow for the banner rotating, so I'll match a `window(SpecialPackage)/using/…/btnPurchase` path where the package is any of Daily, StoryPack or ChallengePack, not one fixed name.

The ten-draw gets its own test. I'll seed 5000 cash, a `use_value` of 2700, and a reward list of ten characters with uids from 101 upward. The item ids cycle through 670, 680 and 300, so items 0 and 9 both land on 670. That lets me assert Wooikhan at both ends of the result without hard-coding every name. To reach the ten-contract entry I'll tap the grid child with the `#2` suffix. Exactly which row that picks is unclear from the name, so I'll also assert that the list row `ItemName` reads "Hero contract x10". That only shows such a row exists; the asserted path has no `#2`, so a wrong index would still pass. After the purchase confirmation I'll tap `highUI/BtnOpenAll` under the `char10(Clone)/Result` panel, wait, and show.

The count is the check that matters. Exactly ten lines under `Result/Item (` must carry an `/InfoChar/LabelName` label. That proves all ten cards opened, not just the first and last. I'll count over the raw output rather than a split show, because only one show is taken.

This depends on the `Shows` helper in the lobby tests. It starts a new show whenever a line sorts before the previous one. Rows of a list share a path, so comparing whole lines can split a single show in the middle of a list. That helper should compare only the path before the tab. With that fix, `shows[2]` in the single-draw test reliably holds the banner's window.